Each save-callback handler that propagates field-mapping revisions compares against its own "user confirmed" value of SaveCallBackEventTypeEnum: CallBackYes here, and Ok, Confirm, Commit, OK or Yes elsewhere. The handlers should all recognise one confirmed-save value, so confirmed edits propagate consistently on every page.

In this handler, a callback tagged with a FieldMappingGridState runs PropagateRevisionsCallBack only when CallBackType equals CallBackYes. A callback tagged with a RevisionList runs its propagation under the same check. The sibling pages make the same decision against CallBackOk, CallBackOK, CallBackConfirm, CallBackCommit or plain Yes. That probably means the enum has been consolidated, or is being consolidated, to a single member for "the user confirmed the save". If so, the old member names no longer match, and the confirmed branch either fails to compile or never fires.

The fix is to compare against CallBackSave in both branches here and in every other handler, rather than keep aliases for each old name. I still need to check the enum itself and whatever raises the callback, to confirm that CallBackSave is the value sent on confirmation. A test should check that a CallBackSave event with either tag type propagates revisions, and that any other callback type does not.